The blacklight's TorchFlicker is created with no lights of its own, and it has nothing to link it to the blacklight light on the torch model held in hand. Its flicker has nothing to drive. The blacklight should flicker its own face and point lights, plus the main blacklight light on the in-hand torch model, like a working torch.

Right now MissionPlayer adds a TorchFlicker to the blacklight object and passes it straight to Kit.Fill, without setting lights or blacklightExtraLight. Probably Kit.Fill only fills serialized references it can find or make generically. The flicker ends up with no light list and no name for the extra light on the held torch model, so it has nothing real to work on. I'll keep a reference to the component and set flicker.lights to two Light children under the blacklight, "torch_face" and "torch_point_light", made through Kit.Add. I'll also set blacklightExtraLight to "blacklight_main" before calling Kit.Fill, so Fill doesn't clobber the values or run with them empty.

The lookup by name only works if the torch item model really has a "blacklight_main" child with a Light on it. MissionItemModels is changing to add that child. It also adds a TorchItemController with its blacklight point-light children. A test should build the player and check that the TorchFlicker holds exactly those two Light children. It should also build the torch model and confirm that a child named "blacklight_main" exists and carries a Light.